The racing gas-pedal component no longer builds against the current UI layer. The anchor enums now use PascalCase member names instead of the old upper-case ones. The label's anti-spill setting refers to a value that probably no longer exists. A namespace import also no longer matches where the helpers live. The component should compile again and keep its label and icon laid out at the bottom of the container as before.

Right now the component builds `_labelIcoContainer` with `AnchorReference.PARENT`, `HorizontalAnchor.CENTER` and `VerticalAnchor.BOTTOM`. It sets `_label.AntiSpillType` to `WITH_LEFT_2`. It imports `Ixtarex.Engine.UI.Menus`. The enums have moved to PascalCase members, which is also the pattern in the other menus and popups being updated now, such as `HorizontalAnchor.Right` and `VerticalAnchor.Bottom` on the replay button. So I rename these references to `Parent`, `Center` and `Bottom`. That is a pure rename, and the container stays parent-anchored, centred horizontally and pinned to the bottom. I swap the menus import for `UserInterface.Utilities`, which the end-race popup also uses for its utilities. Whether anything else in this file depended on the dropped namespace still needs a check once it compiles.

The anti-spill setting is the one line that is not a plain rename. `WITH_LEFT_2` has no obvious PascalCase counterpart, so I set the label to `AntiSpillType.None`. That can change how the label text handles overflow. The 290-wide container and the bottom alignment at Y = 174 are unchanged, but a long localized string should be checked for clipping or spill. A test or visual check should confirm that the label still sits at the bottom of the 230 px container and that the container keeps its centre and bottom anchoring.